A style that has no font does not survive a save and reload. Saving it fails or writes a bogus font entry, and loading a style saved without a font does not come back font-less. A style without a font should round-trip as one, with no font written and none restored.

Right now the style's load method always calls LoadFont on item.FindItem("FONT"), even when the saved item has no FONT child. Its save method always adds a new child item and passes it to SaveFont, whatever the font field holds. So a style whose font is null cannot round-trip. Saving probably hands a null font to SaveFont, and loading something saved without a FONT child probably gets back a font built from an empty item instead of none. I'll make both sides symmetric. On load, I check item.Find("FONT") >= 0 before calling LoadFont, and otherwise set font to null directly. That matches the existing comment: the font is set in the field and raises no Changed event. On save, I add the child and call SaveFont only when font is not null.

The known quirk that saving twice into the same item adds a second FONT child stays as it is. I'll only extend that comment. A test should save a font-less style, check that the item has no FONT child, and check that reloading gives a null font. A styled font should still round-trip unchanged.